When a label template is filled in, any value that contains a "{" (a customer name, a custom field or a prompt answer, for example) is read again as if it were a tag. That can garble the printed label or make printing fail outright on a bracketed value with no colon. Inserted values should appear on the label exactly as they are, whether they are entered in the main template or in an item block. The lines generated for an item block should still have the label's own tags, such as custom fields and prompts, filled in, including a tag at the very start of the block.

Right now the main scan over printingTemplate finds each "{", reads the tag up to the closing bracket, and for the data, custom field and prompt cases calls string.Replace to put the resolved value in its place. It then always searches again from openBracketIndex + 1 in the updated string. The existing comment says this plainly: the next search starts one character later and also scans inside the value that was just inserted. The item-level routine that builds each item's lines works the same way. It handles data_replace values and the xpos logic_operation, then searches from openBracketIndex + 1.

That rescan is the cause of the problem. A resolved value is user or database text. If it contains "{", the loop treats it as the start of a tag. According to the comments, a bracketed tag without a colon makes Substring throw, and a data_replace tag without a "." after the colon does the same. If the text does contain a colon, it may be sent to a handler and replaced with something else. Either way the value never reaches the label as typed.

My fix is to keep a per-iteration nextSearchIndex. It defaults to openBracketIndex + 1, so tags that are left alone, such as unknown types or unknown logic operations, behave as they do today. After each value replacement I set it to openBracketIndex plus the length of the inserted value, and the search resumes from there. The value starts exactly at openBracketIndex, so this index is the first character after it. The inserted values can be null in principle, so I use the length of (value ?? ""). The xpos case uses the length of startXPos.ToString(). I considered escaping braces in values before insertion instead, but that would put escape characters on the printed label. Skipping the inserted span is simpler and keeps the text literal.

The item block is the one case where rescanning is what we want. The generated lines for the block replace the start tag, the block and {logic_end}. Those lines can still hold the label's own tags, custom fields and prompts, that the item routine does not handle. Today the search resumes at openBracketIndex + 1, which silently skips a tag sitting at the very first character of the generated text. I set nextSearchIndex to openBracketIndex for this case so the generated lines are scanned from their start. When no item qualifies, the block is removed and the scan continues from the same spot, which is fine. One thing still needs a look: whether the generated content could ever begin with the same logic start tag. That would make the loop revisit it without progress.

The comments need to change with the behaviour. The one above the loop should say the search resumes after the inserted value and that item lines are scanned again. The comment at the bottom of the loop should describe searching from just after the inserted value, and the item-block comment should explain why its generated lines are rescanned. Nothing outside this file calls these routines differently, so no other code changes.

Tests should cover several cases. A data tag, a custom field and a prompt whose values contain "{x}" or a lone "{" should print literally, with no exception. A data_replace value with braces inside an item block should come out unchanged. An item block whose first line starts with a custom field tag should get that tag filled. Repeated identical tags should still all be replaced and recorded once. An unknown tag should stay in the output as written, as before.